XSig digital and serial tokens only accept zero-based indexes today: digital 0–4095 and serial 0–1023. Crestron join numbers are 1-based, so join 4096 (digital) or 1024 (serial) is rejected and index 0 is wrongly allowed. The tokens should accept 1–4096 and 1–1024 to match actual join numbering.

Right now the XSigDigitalToken constructor throws ArgumentOutOfRangeException when index is at or above 4096 or below 0. That allows 0 through 4095. XSigSerialToken does the same with 1024, allowing 0 through 1023. Callers think in join numbers, which start at 1. So the top join can't be built, and a meaningless index 0 gets through. I'll change both constructors to reject index above the maximum or below 1. GetTokenWithOffset builds a new token, so the shifted index goes through the same constructor check. I won't add a separate offset check; I'll just update the comment so the limits it names are 4096 and 1024.

Probably the encoding and decoding code elsewhere still assumes zero-based indexes, so it needs a look to see whether it adds or subtracts 1. The offset tests should pin the new limits. Serial 1000 plus 24 should give 1024, and plus 25 should throw. Digital 4000 plus 96 should give 4096, and plus 97 should throw. I'd also want tests that constructing with index 0 throws.